Configuration loading never reports completion. The manager expects three configurations, but only the game and purchase callbacks count a success, so the count never reaches the expected total. The global settings callback should also count its successful load, so that loading can finish once all three are stored.

Right now `countToLoad` is 3, and `successCount` is raised by only the game and purchase callbacks. The global settings callback stores the result in `PR_Profile.ConfigGlobalSettings` and `strConfigGlobalSettings` when `code == 200`, but it never increments `successCount`. So even when every request succeeds, the count stops at two and never equals `countToLoad`. Whatever waits on that equality probably stalls. The existing comments describe this gap outright.

The fix is to increment `successCount` inside the 200 branch, right after storing the settings, the same way the other callbacks do. Lowering `countToLoad` to 2 is the alternative the code suggests, but it would let loading finish without the global settings. The non-200 path stays as it is. The two comments that explain the missing increment become wrong and need rewording. I should check that the completion check runs after this callback too, not only after the other two. A test should pin down that three successful responses bring `successCount` to `countToLoad`, and that a failed global settings response does not.